The handler that decodes incoming HID reports passes bare decimal register numbers (32, 53, 129, 224 and so on) to the routines that fill the per-rail binary, LIN, MISC, RAM and OTP views. Nobody can tell from reading it which VR5100 register each byte belongs to, and a wrong number would go unnoticed. Each of these calls should name its register instead, with the same values, so that every view receives exactly the same data as today. Command codes and register numbers in the neighbouring files need the same treatment, so the whole GUI speaks one vocabulary.

Today the receive handler switches on the echoed command code and, in each branch, hands slices of InputBuffer to helpers such as MyMarshalToVR5100_SW1_Binary_Regs or MyMarshalToVR5100_LIN2_OTP_Binary_Regs with a literal register id. The SW1 bytes at InputBuffer[2..6] go out as 32 to 36, SW2 as 53 to 57, SW3 as 60 to 64, SWBST as 102, and the power-sequence bytes as 129, 132 and 133. The LIN branch uses 106 to 113, the MISC/RAM branch 0, 3, 4 and 26 to 31, and the OTP dump 224, 228, 232, 255 and a long run from 160 up to 221. Nothing in those numbers says which register is meant, and the view routines only react correctly if the id matches what they expect.

That is the real problem. The numbers are correct now, but a reviewer cannot check that 201 is the LDO1 sequence register or that 212 is V33's output voltage without the datasheet open. Other files repeat the same literals, sometimes in hex (0xE0, 0xA0), so a single register appears under two spellings. I want one named constant per register address, with names like SW1_VOUT_REGADDR, SW2_PWRSEG_REGADDR, LDO3_OTP_SEQ_REGADDR and VR5100_OTP_I2C_ADDR_REGADDR. In the same pass the command bytes 0x80 to 0x83 and 0x91 get names like READ_VR5100_REG and QUICK_WRITE_I2C1.

The code offers a different route. The per-rail loops already use SW1_REGS[j] and similar arrays, so I could index into those instead. I reject that for the fixed calls. The PWRSEG ids are marshalled separately after each loop, which suggests they are not covered by those arrays; I still need to check that. An index also reads no better than a bare number. An enum is another option, but the helpers probably take a plain byte or int, and every call would then need a cast. Plain constants of the matching type keep each call site a drop-in replacement.

The main thing to get right is that every constant has exactly the old value. The mapping is not always obvious. VSNVS, VSD and V33 OTP bytes go to the LIN3 OTP view and LDO3/LDO4 go to LIN2. In the live-register branch, REFOUT and VSNVS control go to the LIN2 view and the LDO1/LDO2/VSD/V33/LDO3/LDO4 controls go to the LIN1 view. I keep those routings as they are and only swap the number for its name. The buffer offsets stay untouched too, including the skipped byte 24 and the gap at InputBuffer[9..10] in the OTP dump. The same name has to be used wherever a register shows up, whether it was written in decimal or in hex.

Elsewhere, the OTP update routine calls the binary-view helper with 224, 232 and 255, and the file loader uses 0xE0, 0xE8, 0xFF and 0xA0 onward. Those arguments should take the same names. The Send_VR5100_OTP calls beside them still pass literal 224 and 232 and probably deserve a look. The I2C read and OTP read routines compare InputBuffer[0] against the command code, so the named code must be used on both the send and the compare side. The constant definitions themselves need a home that all these partial classes can see, which I still have to confirm.

Nothing should behave differently, so a test should pin the values down. It should assert that each new constant equals the literal it replaces, for example that SW1_VOUT_REGADDR is 32, SW3_PWRSEG_REGADDR is 133, LDO4_OTP_SEQ_REGADDR is 221 and READ_VR5100_OTP_REG is 0x82. Ideally it would also replay a captured 0x37, 0x88 and OTP-dump report through the handler and check that each view receives the same register id and byte as before.